The main window's Records menu has a "Recent Jobs" submenu next to "Recent Clients" and "Recent Sales", and it is wired so recently opened Job records are listed there. We no longer want Jobs to show up as a recent-items list in the main menu. Please drop the Recent Jobs entry from the Records menu. Recent Clients, Recent Sales and the other menu items should keep working as they do today.

Right now frmMain declares a `mnuRecentJobs` BarSubItem and creates it with `AddMenu(mnuRecords, "Recent Jobs")` right after the clients and sales submenus. Later, where the handlers are set up, it registers a `RecentItemHandler` for `GetType(Job)` on `DefaultFormHandler.Handler.RecentItemHandlers`, bound to that submenu. Taking the menu away means all three pieces go together: the field, the `AddMenu` call, and the handler registration. If I kept the registration, it would point at a submenu that no longer exists.

I could leave the field and just hide the item, but nothing else in this form needs it, so removing it is cleaner. What I still have to check is whether any other code reads `RecentItemHandlers(GetType(Job))` and assumes an entry is there. Since it is an indexed collection, a lookup that expects the key may now fail, so that is worth looking at. Opening Jobs should still work on its own and just no longer record a recent item. A test should pin down three things: the Records menu has no "Recent Jobs" entry, Recent Clients and Recent Sales still list items, and opening a Job causes no error.